When one PLC fails to save, for example because its ladder does not compile in a not-editable export, the project save still goes on to pack the work folder into the target file. That replaces a good earlier file with a broken one. A failed save should leave the earlier file exactly as it was.

PLCProject.Save loops over MultiPLC and calls plc.Save for each PLC, ignoring what it returns. It then walks the files under PlcPaths.PLCProPath and packs them into FilePath. PLC.Save deletes its whole project folder before writing anything, so a failure partway through leaves only part of the files on disk. Packing that folder overwrites the earlier file with an incomplete one. The simplest fix is to check each plc.Save result against ErrCodeEnum.OK and return at once, before anything touches FilePath. Since PLC.Save already reports the error code, I don't need a temp file or a rollback of the work folder.

The work folder itself stays damaged, which matches the comment in PLC.Save. I'll update that comment and the Save summary to say the project file is kept. The early return happens before any of the later save work, so backup and normal saves both stop the same way. A test should do a clean not-editable save, then break the ladder and save again while dismissing the error message, and check that the file's bytes are unchanged.